Several test classes each carry a private helper for reading rows back from the database, and the copies have drifted apart. One takes name/value bind pairs, one hard-codes a single ":f" bind, and others take a bare SQL string with values pasted in. Each also borrows a library connection object just to run a query and closes it by hand, so a failing query can leave it open. Tests should have one shared, consistent way to read rows with named binds that always releases its connection, and these tests should use it.

In this test class the private static Read takes a SQL string and a flat params array of name/value pairs. It gets a connection by calling Db.Open(), which returns the library object whose gcConn it uses. It builds an OracleCommand with BindByName set and adds one OracleParameter per pair. Then it fills a DataTable through an OracleDataAdapter and calls gcConn.Close() by hand. The assertions then dig into the rows, for example BIRTHDATE, CURRENTSTAGE, bank account numbers and rejection flags.

The same idea is written out again in other test classes, and each copy is a little different. One variant binds only ":f". Others take raw SQL with the form code or client code concatenated in, and ReadLog and Imported inline their own adapter code. None of them closes the connection if Fill throws, because there is no using block. Db.Run already contains the bind loop that this Read repeats. So the same logic exists in the helper and in several tests, and it drifts between them.

I will put a single Read(sql, params object[] binds) on Db, next to Run. I will also pull the command construction out into one private helper so that Run and Read build their commands the same way. Read will open its own OracleConnection from Connectionstring inside a using block rather than go through Db.Open(). A test that only wants rows back does not need the library object, and disposal then happens even when the query fails. I considered keeping each class's helper and just adding try/finally. That would still leave several copies with different signatures, and the Run code shows the bind handling already belongs in Db.

The signature matches the one this file already uses. The change here is therefore mechanical: delete the private Read and replace each call with Db.Read, keeping the same SQL and the same "f", form pairs. The nominee/profile class's two-argument form becomes the pair form with "f". ReadLog and Imported can switch to real binds at the same time. For Imported, the "%" has to be appended to the bound value rather than to the SQL, so the LIKE still matches the prefix. The stamp test can call Db.Read with no binds and keep its concatenated SQL for now, since an empty params array simply adds no parameters.

On edge cases, an odd-length bind array still fails the way it did before, by indexing past the end, and I am not adding a check. Column names come back in the same case as before because the same adapter fills the table, so lookups like row["EMAILFAMILY"] and Db.Column(..., "ACCOUNTNUMBER") behave the same. The table is returned after the connection is disposed, which is fine for a filled DataTable. Other test files that are not part of this sweep may still have their own readers, and those need a look.

No new test is needed for Read itself, because the existing tests depend on it heavily. They should keep passing unchanged: the KYC check save and update, the bank/income save and re-save, the invalid-account case asserting no ekycbankdetails rows, the segment/DP details, and the rejection flags. The stamp test covers the no-bind path, and Imported covers a bound LIKE pattern, so together they exercise both the empty and the non-empty bind lists.